Widget settings classes describe the same kind of field under different names. Boolean switches appear as Bool, Toggle or Checkbox, and dropdowns, media pickers and file pickers have their own overlapping names. This makes the editor's field handling inconsistent and the attributes harder to write. Each field type should have one canonical name, and every settings class should use it, with no change to how the fields behave.

Today PostInfoSettings marks ShowAuthor, ShowDate, ShowComments, ShowCategories and ShowTags with WidgetFieldKind.Bool. Other catalog classes use other names for the same thing. RatingSettings and SocialIconItem use Toggle, CounterSettings uses Checkbox, and VideoSettings mixes Bool with Selection, File and Image. Each of these names has to be mapped to a control somewhere, so the same bool property can end up with a different editor depending on which name the author picked. I'm settling on one name per concept: Boolean for every bool flag, Select for option lists, EntityPicker for source-backed pickers such as platform.media.video, and MediaSelect for image Guids.

In this file the change is a rename only. Display names, Order values and defaults stay as they are, so field order and initial values don't move. Removing the old enum members, rather than keeping them as aliases, makes the compiler find every remaining use. The renderer, any serializer and any code that maps field kinds by string still need a check. A test should walk every WidgetField attribute and confirm that each bool property reports Boolean and that each kind resolves to an editor.